The test suite should stop relying on the static `Vector3.up` member. Several tests across the suite, covering angle measurement, orthonormality checks and scene-transform rotations, build their up direction from it. That ties them to a member we no longer want them to depend on. The tests should spell out the unit Y vector directly, so they build and assert the same behaviour whatever happens to that shortcut. The expected values and what each test checks must stay exactly as they are.

Right now the math tests pass `Vector3.up` as the second vector to `MathfExtensions.Angle`, with `Vector3.forward` or its negation as the reference axis, and expect 90 or -90. A later check passes it to `Vector3Extensions.AreOrthonormal` next to a length-2 X vector and expects false. Other test classes use it too. The scene tests build a 90-degree `Quaternion.AngleAxis` turn around it, and the quaternion `Near` helper rotates it to compare orientations. These tests only care about the direction (0, 1, 0), not about the named member, so I can replace every use with an explicit `new Vector3(0f, 1f, 0f)`.

I am deliberately not touching `Vector3.forward` or `Vector3.one`. They are still used in these same tests, and the need here is limited to the up shortcut. Writing the literal inline is clearer than adding a shared test constant. It also keeps each assertion readable on its own. The values are exactly representable floats, so the tolerance of 4 decimal places on the angle asserts and the exact equalities elsewhere are unaffected.

The thing to get right is that each replacement is the same vector, so no expected value moves. The signed angle tests should still give +90 with the forward axis and -90 with the negated one. The orthonormality check should still fail only because of the non-unit X vector. The rotated child and the quaternion comparisons should behave as before. Other test files probably still mention `Vector3.up` and need the same treatment. I'll search the whole test project for it rather than assume these are the only places.